When this instruction's exception number is compiled, the mnemonic's machine-code byte count can come out wrong, for example when a program is compiled more than once. The count should always match the two bytes actually written, so code layout and jump sizes stay correct.

Here the operand of the mnemonic at commandIndex + iCommandNumber is converted to an exception number. That number is written as two code bytes: the number at index 0 and a zero at index 1. iJumpSize grows by 2, and then SetJumpSize is called. The byte count, however, is raised by 2 with `+=` instead of being set. If MachineCodeBytes already holds a value, probably from an earlier compile of the same mnemonic list or from a default the mnemonic starts with, the count ends up larger than the two bytes really written. It then disagrees with the 2 that iJumpSize gets, and whatever lays out addresses from MachineCodeBytes drifts.

Setting it to exactly 2 ties the count to what SetMachineCode wrote, and compiling twice gives the same result. The jump-size arithmetic already assumes 2, so it stays as is. I still want to check whether other mnemonics in this converter also use `+=` on MachineCodeBytes where they mean a fixed size. A test should compile a program with this instruction twice. It should then assert that the mnemonic reports 2 bytes each time and that the emitted jump size and the following addresses are unchanged.